The label and document designers take a shared key enum, but several of its members are named after physical keys (Z, Y, D, Esc, Sol, Sag) instead of what they do. The window already translates keyboard keys into this enum, so the designers should see intents such as undo, redo, duplicate, cancel, left and right. The key bindings should behave exactly as they do today.

Right now `Tus` here treats Ctrl with `Z` as `GeriAl` and Ctrl with `Y` as `Yinele`. Both work without a selection and return true. With nothing selected, every other key returns false. Ctrl with `D` duplicates the selected element, and any other Ctrl combination is left to the caller. `Esc` clears `SeciliId`, and `Sol` and `Sag` call `It` with a step of ±0.5, or ±2 with Shift. The problem is the naming. Binding letters to meanings is the window's job, but these names fix it inside the designer. It also makes the enum read like a keyboard mirror when the designer only cares about actions. I'm renaming the members to `GeriAl`, `Yinele`, `Cogalt`, `Vazgec`, `Sola` and `Saga`, with `Sil`, `Yukari`, `Asagi` and `Yok` alongside them. I'm not adding aliases next to the old names, because duplicate enum values would make the switch and the window's mapping ambiguous.

The same renames have to land in `EvrakTasarimcisi.Tus` and in the dialog's key translation, which already maps `Key.D` and `Key.Escape` onto the action names. Any other callers of the old members probably need a look too. Tests should confirm the behaviour is unchanged. Ctrl+`GeriAl` should return true with no selection, while Ctrl+`Cogalt` with no selection should return false. `Vazgec` should clear the selection, `Sola` should move by -0.5 (or -2 with Shift), and an unmapped Ctrl key should return false.